In the knowledge-point chooser dialog, cells that were cleared after filtering by question category still behave as if they hold a knowledge point. Clicking a blank cell should do nothing. It should not pick up a leftover point from an earlier drawing, so that the selection matches what the sheet displays.

Today ClearFarPoint walks every row and column of KnowledgeList_Sheet and sets each cell's Value to null. It leaves the rows and columns in place and does not touch Tag. The cell-click path probably reads Tag to work out which knowledge point a cell stands for. If so, a cell that looks empty after a category filter still carries the object from the previous drawing. Clicking it can then toggle a selection the user cannot see.

I could guard the click handler by checking for an empty Value. Resetting Tag together with Value in ClearFarPoint is simpler, because the clear then leaves no stale state for any reader of the sheet. I will also update the comment there. In the existing filter test, after checking that cell (1,1) is blank, I will fire KnowledgeList_Spread_CellClick on (1,1) before the normal click on "勾股定理". The later colour and CellList checks should then still hold, which shows that clicking an emptied cell changes nothing.